The tutorial guide that walks a new player through skill sets reads the current character and its guardians through accessors with meaningless short names such as tgx, kfq, svw, tfv and tga. Anyone reading the step logic cannot tell which slot or which skill is being pointed at without jumping to the definitions. Those accessors are being given descriptive names across the codebase, and this guide must follow so it keeps compiling and reads plainly. Tutorial behaviour, including which guardian and skill each step highlights, must stay exactly the same.

The guide's Start fetches the current PlayerCharacter from the session and stores its slot-set object in skill_selected via tgx(). Later steps pull a guardian from that set and take its skill at index 2 via kfq(2), ending the actor if that skill is null. One tip uses svw() for the guardian's display name. Steps 7 and after use tfv(), and steps 9 and on use tga(). The comment notes that these steps point at different skills of the set than step 3 does. From the definitions, tfv returns GetSlotGuardian(1) and tga returns GetSlotGuardian(2). kfq(j) just forwards to GetSkill(j), and svw forwards to GetName().

The accessors are being renamed at their definitions. kfq becomes GetSkillAt, svw becomes GetDisplayName, tfv becomes GetSecondSlotGuardian and tga becomes GetThirdSlotGuardian. Other callers already use GetSlotSets() where they once used tgx(). So this file has to switch every call site, or it won't build. I'm renaming the calls rather than adding wrappers with the old names. Keeping the short names alive would just preserve the unreadability this work is meant to remove.

I keep each call's argument and target exactly as it is. Every GetSkillAt call keeps index 2. The step 7 branch uses the second-slot guardian, and steps 9 and later use the third-slot guardian. Swapping second and third would silently change which guardian is highlighted, because both return a Guardian and the compiler wouldn't catch it. The null check on the skill and the EndActor early exits stay untouched. Nothing here changes the fact that tfv and tga index the current set's uid list by position and may return null for a short list. As before, that case isn't guarded before GetSkillAt is called. I'm not altering that in a pure rename.

Other parts of the project probably still call the old names. Those need a look, since the definitions no longer provide them. A test should pin down three things. Stepping through the guide with a three-guardian deck highlights the same skill icons at steps 3, 7 and 9 as before. The step-3 tip text contains the guardian's name. A guardian with no skill at index 2 still ends the actor.